The virtual list scroller only works when it is handed a Unity ScrollRect, even though all it really needs are the visible viewport area and the content that moves as the list scrolls. That ties the list to one scrolling component and makes it awkward to use where scrolling is driven some other way, or where only those two rect transforms are at hand. I want the scroller set up by assigning the viewport and content rect transforms directly, with the same behaviour as now: rows bound as they come into view, the content sized to all enabled rows, and snap-to-top still working.

Right now VirtualListScroller holds a public ScrollRect and reaches through it for everything. LateUpdate reads scrollRect.content.anchoredPosition.y to detect scrolling, LayoutRows takes the viewport height from scrollRect.viewport.rect.height and writes the total row height into scrollRect.content.sizeDelta, TakeView instantiates new views under scrollRect.content, and the clearing code walks scrollRect.content's children, destroying those whose names are not in childNamesToKeep. Nothing else about the ScrollRect is used: no velocity, no normalized position, no events. The dependency on the component is wider than what the class actually consumes.

So I replace the single ScrollRect field with two RectTransform fields, viewport and content, and point every one of those uses at them. I could instead keep scrollRect and add the rect transforms as optional overrides with a fallback, but that leaves two ways to configure the same thing and still pulls in UnityEngine.UI for a type the class no longer needs to know about. Making the two rect transforms the only inputs is simpler, and the using for UnityEngine.UI can go. The summary should also say plainly that content is expected to be the scroll rect's content and to move up as the list scrolls down, since that assumption is now no longer implied by the field type.

The layout maths stays as it is: rows stack down from rowTop 0, disabled rows take no space, and a row's visibility is still judged against content.anchoredPosition.y and the viewport height. If content is not actually the thing that moves, the scroll position never changes and only the rebindAll path relays the list, so the inspector wiring matters. Unassigned fields will now throw where they used to throw through scrollRect, which is no worse. Existing scenes and prefabs lose their reference when the serialized field goes away, so they probably need the viewport and content reassigned by hand; I still need to look through them.

The subclass that snaps to top in its LateUpdate writes scrollRect.content.anchoredPosition and has to switch to content before calling base.LateUpdate. A test should set content and viewport, move content.anchoredPosition.y, and check that only rows within the viewport get bound views, that content.sizeDelta.y equals the sum of enabled row heights, and that clearing keeps children named in childNamesToKeep.